The map waypoint display still reads each mission waypoint's latitude and longitude through an old JSON accessor. The rest of the project is moving to a single JSON object type for mission data, so this code no longer fits. Waypoints should keep drawing from the same mission data.

MapWaypoints walks MissionSelection.missionData["sequence_points"]. For each point it reads "latitude" and "longitude" through the node's Value property and passes them to double.TryParse. If parsing fails, lat and lon are left at 0. Elsewhere in the project the mission and camera payloads are being moved to JSONObject. There, string contents come through .str, counts through .Count and numbers through .n. So the Value accessor here probably no longer matches the type missionData will have. The fix is to read .str in both TryParse calls. The parse-failure fallback to 0 stays exactly as it is. The UnityEngine.SocialPlatforms using is unused, so it can go along with the other stale imports being dropped.

Whatever MissionSelection declares missionData as still needs a look, since it has to be JSONObject for .str to compile. There is one edge case worth noting. If a coordinate arrives as a JSON number rather than a string, .str may be empty and the point falls to 0. A test should load a mission whose sequence_points hold string coordinates and check that each waypoint lands at the expected offset.